The application data trend report ignores the branch the user is working in. Its trend entry, trend data and drill-in details queries use only the node filter, so the printed or exported report can include data from outside the selected branch. The other dashboard reports are getting branch scoping too. This report should return only data for the current branch, in both the chart and the drill-in table.

Right now Report403_ApplicationDataTrendReport makes three calls into dbService. GetApplicationDataTrendEntry takes NodeFilter. GetApplicationData takes NodeFilter plus the entry's StartTime and EndTime. GetApplicationDetails takes NodeFilter, entry.EndTime and null. None of these queries knows which branch applies, so the database cannot narrow the results by it. The sibling reports (volume trend, agent distribution, tier, memory, fiber card) are all changing the same way. Each one passes the BranchParameters value it inherits from the base report as a new argument right after the filter. I'll follow that pattern here so the service signatures stay consistent. I won't build branch logic into NodeFilter, because the other reports don't do that either.

All three calls have to change together. If any one is missed, the chart and the drill-in table would scope differently. The try/catch that turns database failures into DBErrorException stays as it is. The null checks on entry and details stay too. I'll also add the Infragistics.Windows.Chart using, as most of the other reports do. A test should check that the branch parameters reach all three service calls.